The design-time attributes in the toolbars code name an assembly called "Fensarix.Win.v18.1.Design" when they point to designers, editors, type converters and code serializers. The design assembly is named "Infragistics4.Win.v18.1.Design". Because of this mismatch, Visual Studio cannot load the ToolBase code serializer or the related designer types. Designer support should resolve again.

ToolBase carries a DesignerSerializer attribute that names ToolCodeDomSerializer by an assembly-qualified string. The assembly part of that string reads "Fensarix.Win.v18.1.Design". The type name, version 18.1.20181.177, culture and public key token are otherwise correct. The designer host resolves these strings by name at design time, so a wrong assembly name fails quietly: the serializer never loads and tools serialize without it. I can't tell why that name is there. The intended design assembly is Infragistics4.Win.v18.1.Design, so I'm changing only that one segment and leaving the rest of the string as it is.

The same wrong name appears in many toolbars files. It shows up in the Editor, TypeConverter, Designer and DesignerSerializer strings on RibbonGroup, RibbonTabCollection, the gallery collections, ListToolItemsCollection, UltraToolbarsDockArea and the container tools. All of them need the same fix. A string-based reference is needed here because the runtime assembly can't reference the design assembly. I'll search the whole project for any remaining "Fensarix" occurrences. A good test is a reflection check that every such attribute's type string resolves against Infragistics4.Win.v18.1.Design.